A language table synced from the web in an earlier session is ignored on the next start. Its stored copy is never used, so synced texts stay missing until the table is downloaded again. The stored table should serve right away, until a newer web version arrives.

Right now the WebSyncedLanguage constructor reads the stored version into a local variable. It then parses the stored table and throws the result away. mLanguageValues stays null, and HasKey reports false until a download fills the table. mLanguageVersion also never picks up the stored version. It is 0 when the version key was missing, and otherwise it is left as it was. I will keep both the stored version and the parsed table on the object. The stored version matters as well as the values: later version checks probably compare against it. The download path in SyncedWebLanguageRequester then has to set mLanguageVersion after parsing a fresh table, so the stored version and the values stay consistent.

Once mLanguageVersion holds a nonzero version, the inner condition is always true. If the table string is missing, the constructor parses an empty string, and I still need to check what CSVParser.parseLanguage returns for that. I also need to fix the requester. It currently builds the language object only when the "language_synced_" key is absent, which is exactly the case where nothing has synced. It should always build it. A test should start from prefs holding version 1 and a stored table. It should then check that the stored text appears without a fresh download.